When verifying a signature supplied as base64, a temporary signature file is created on disk. If decoding the base64 or the verification call throws, that file is never cleaned up, so temp files pile up over time. The temp file should be removed on the failure path too.

Right now the method gets a path from Path.GetTempFileName, writes the decoded bytes of edsToVerifyAsBase64 to it, calls VellaDorrapper.VerifySign with fileToVerify, that path and flags, and only then calls File.Delete. GetTempFileName already creates the file, so any exception in between leaks a file in the temp directory. That includes a FormatException from Convert.FromBase64String on bad input, an IO error on write, or anything VerifySign throws. Callers passing malformed signatures repeatedly could fill the temp folder.

I'll declare retVal ahead, wrap the write and verify in a try, and in a catch delete the file and rethrow with a bare throw so the original exception and stack trace survive. The existing delete after the block stays for the success path. A finally would be tidier, but this keeps the current success flow as it is. One edge case is that File.Delete inside the catch could throw and hide the original exception, which is probably acceptable for now. Tests should check that after an invalid base64 string the temp file is gone and the same exception type reaches the caller.